When a search is active on the Suppliers A-Z screen and the user goes to a supplier's cart, changes quantities, and comes back, the list still shows the old quantities and totals. The filtered view should stay in place, and the rows should also show fresh data from the cart.

In OnResume, a non-empty inputSearch makes the code show clearSearch and call mAdapter.Filter.InvokeFilter on the existing adapter. SetupScreen runs again only when the search box is empty. So the filter runs over the stale OrginalData that the adapter was built with, and any quantity changed in the cart never shows up while a search is active. That path also assumes mAdapter already exists from an earlier SetupScreen run.

I want to call SetupScreen on every resume, and only keep the clearSearch visibility inside the search-text branch. Then, where SetupScreen builds the new SuppliersAdapter and sets it on mRecyclerView, I reapply InvokeFilter when inputSearch has text. The filter then runs on the freshly loaded data instead of the old adapter. That also means mAdapter no longer has to exist before the filter is called. The row-restore logic that follows still needs a look, to check it behaves sensibly against a filtered list.

A test should search, open a supplier, raise a quantity in the cart, save, and come back. It should assert that the new quantity shows and that only one supplier row remains.